Callers of ReadEnabled and ReadOperator must always pass a default value, even when it is just false or 0. That clutters every call site. These readers should fall back to false and 0 when no default is given. A leftover unused using directive for ISUtilities.Enums should go too.

Right now ReadEnabled reads valueName + "/Enabled" via section.ReadBool. ReadOperator reads valueName + "/Operator" via section.ReadInt, then sets Unit from valueName + "/Unit" with -1 as the fallback. Both methods require an explicit defaultValue. Most callers probably pass false or 0 anyway, so I'll make those the optional defaults instead of adding overloads. An optional parameter keeps one method, and existing calls that pass a value still compile and behave the same. The hard-coded -1 for Unit stays as it is. The ISUtilities.Enums import looks unused in this file, so I'll drop it, but I need to confirm nothing here still refers to that namespace before the build passes.

Other files probably get simplified to call these readers without the trailing default, and those call sites need checking. A test should check that ReadEnabled with no default on a missing key gives Enabled == false. It should also check that ReadOperator gives Operator == 0 and Unit == -1. Explicit defaults should still be honoured.